The cached PRO lookup dictionary can serve stale or corrupted data. When the cached PRO list is refetched, the lookup dictionary keeps its old entries. Under concurrent access, a caller can also get a dictionary that is half-built or being rebuilt by another thread. The list cache and the lookup dictionary should always agree and be rebuilt safely when several threads use them at once.

Today GetInfoDic checks `_dic == null` or a changed `_DTB` and then rebuilds with no lock. It assigns a fresh, empty dictionary to the static `_dic` first and fills it afterward. Another thread reading `_dic` during that window sees a partial dictionary. Two threads rebuilding at once can even add into the same instance. The list getters, both the async and sync paths, refresh `_list` and `_DTB` under `_lockObj`. They never touch `_dic`, so a refetched list leaves the dictionary built from older data. That stays true even when the master entity code changes, because the list getters update `_DTB` themselves.

I'll take `_lockObj` in GetInfoDic as well, so list and dictionary rebuilds are serialized against each other. I'll build into a local and publish `_dic` only once it is complete. I'll also store the freshly fetched list into `_list`, so both caches come from the same fetch. Each list refresh will null out `_dic`, forcing the next lookup to rebuild. The async path fetches while inside the lock, which needs a look: a plain `lock` can't span an `await`, so `_lockObj` may be something else there. A test should refresh the list with changed data and assert that the next dictionary lookup reflects it. It should also hammer GetInfoDic concurrently and never see an incomplete dictionary.